The Pay Now screen misbehaves in several everyday cases. Typing an "Other" amount that is not a number crashes the screen instead of showing the usual amount error. A saved card or bank account whose description contains a hyphen cannot be found again when paying, and the screen crashes. When a payment-details or routing-number request fails, returns an unexpected status, or returns 401, the "Please wait..." dialog stays up. On a failure or unexpected status, nothing tells the member what happened. These paths should end cleanly, with the spinner closed and a clear message shown.

There are three separate faults on this screen, and I want to fix them together. The first is in the two Pay Now validation blocks. They turn `selectedAmount` into a number with `Convert.ToDouble`, passing "0" when the text is empty. Anything non-numeric, such as a stray letter or a second decimal point, throws before the zero check can run. Switching to `double.TryParse` leaves `payAmount` at zero when parsing fails. The existing check, `selectedAmount.Length == 0 || payAmount <= 0`, then shows "Amount cannot be less than or equal to Zero". That message is reasonable for unusable input, and it avoids adding a separate error path.

The second fault is how the chosen card or account is looked up again. The popup builds each entry as number + "-" + Description. The code splits the selected text on '-' and compares element 0 with the number and element 1 with the description. If a description contains a hyphen, element 1 holds only the part before it, so nothing matches and `selectedCard[0]` or `selectedAccount[0]` throws. I could split on the first hyphen only, but that would break if a number itself ever held one. Rebuilding the text the same way the popup built it, and comparing the whole string, is exact by construction. `cardAccountDetails` is still declared. Before removing it, I need to check whether anything further down reads it. The indexing still assumes at least one entry matches, and this change leaves that assumption as it is.

The third fault is the network handling in `makeAPICallValidateRoutingNumber` and in both branches that load PaymentDetails. Today, if `ServiceSecurePostAPIData` throws, the exception leaves an async void method and the progress dialog is never dismissed. A status other than 200 or 401 leaves the dialog up and says nothing. Even the 401 path calls `NavigateToLoginScreen` without stopping the dialog. I'll wrap each call in a try/catch. Every non-OK branch will call `StopProgress` first. A 401 will still go to login, and any other status, or any exception, will show "Network Error, Please try again in a few moments."

The try block covers more than the request itself. In the routing check, a response with no "Success" key throws on the dictionary lookup, and that error will now end in the network alert rather than a crash. In the restore branch, the `dataDict` lookups that restore the checkboxes, the amount and the card text also sit inside the try. A missing key there will be reported the same way. That wording is slightly off, but it is far better than crashing, and the restore logic still runs only on a 200 response, as it does now.

One edge case still needs a look. If `updateUI` or `callPayNowConfirmationActivity` throws after `StopProgress` has already run, the catch calls `StopProgress` a second time on the same dialog. I need to confirm that `StopProgress` tolerates a dialog that is already dismissed. If it does not, that path would throw from inside the catch.

Tests should cover the following cases. A non-numeric "Other" amount shows the zero-amount alert and does not crash. A saved card and a saved account whose descriptions contain a hyphen are both found, and their details fill the dictionary. A request that throws, and a 500 response, both dismiss the dialog and show the network alert, for the routing check and for both PaymentDetails loads. A 401 dismisses the dialog and navigates to login.